The declarations window code is very hard to maintain. Its fields have meaningless names: the grid view model, the remembered sort column and direction, the selected document and the e-declaration settings. Simple operations such as an empty-string check, reading a status code, building a file name or showing an error are hidden behind one-line helpers with equally unclear names. Reviewing status-code handling or file-path logic means first working out what each name stands for. I want these fields and helpers to read as what they are, in every partial file of the window, with no change in behaviour.

The window is split across several partial files that share the same private state. The sort handler calls `Sortuj` on the view model through `GMKDaxuj9o`. It clears the arrow on the column held in `XKmDLRym2o` and stores the new column and direction in `XKmDLRym2o` and `U0QDUPWXyH`. The button-state logic reads the selected document through `n6WD8lblRy`, with the public `DokumentZaznaczony` property beside it. The UPO and XML viewers build paths from `VOaDfN0rOU.GetDeclarationsPath()`. None of these names says what it holds, so every reader has to rebuild the mapping first.

I will rename the fields to match their roles: `gridViewModel`, `sortowanaKolumna`, `kierunekSortowania`, `dokumentZaznaczony` and `ustawieniaEDeklaracje`. The other partial files also touch `printingProvider` and `additionalDocumentsManager`. Because the class is partial, each rename has to reach every file at once or the build breaks. That covers the loaded and target-updated handlers, the save and delete paths, the financial-statement window setup and the closing code. I will also update comments that mention the old names, such as the note about why the UPO folder path is captured before the selection is cleared.

The second problem is the thin wrappers. `CBWh362IOl7nBC0bPcx` appears to be an empty-string check, `Rg8sIprIipitSr8mPV4` appears to return the document's `KodStatusu`, and `WcdVf7FBNDJybNBKLRC` appears to return `Uid`. `tKHqwe27jd4MiScj4k2` looks like a string concatenation, with `fYnvtcr3PLlr136cUlv` and `tXylZEfp406fC2aHvkv` supplying the UPO and XML prefixes, and `bwvwYqFWquXwmj9Lgc9` looks like it shows an error message. I will check each body before replacing calls with `string.IsNullOrEmpty`, direct property access, `string.Concat` with `Ustawienia.PrefiksUpo` or `Ustawienia.PrefiksXml`, and `WPFMessages.Error.Show`. If a wrapper does anything beyond forwarding, inlining it would change behaviour, so that check matters more than the renaming. I am leaving alone the helpers whose purpose I cannot yet state with confidence, such as `hSjLOBruSY6il7ivE9R`, `HPkRcHrTJi5DYObKYvc`, `VmEG8irg4H8hQkOrQ2q` and `iSuS9Qr5uo6pLKc46lS`. The same goes for the string-table lookups and `se9DX6RV58`, rather than guessing at names.

One trap is in the sort handler. It already has a local called `kierunekSortowania`, which will shadow the renamed field. The assignment that remembers the direction must be written as `this.kierunekSortowania = kierunekSortowania`, or it silently assigns the local to itself and the target-updated handler restores a stale arrow. Likewise, `dokumentZaznaczony` and `DokumentZaznaczony` now differ only in case. I will keep each call site reading the same member it read before, so that no property getter or setter logic is gained or lost.

The conditions must stay exactly as they are: `KodStatusu > 0 && < 200` for the default text, `== 102`, and `> 299 && < 400` or `OdebranoDokument` for the received branch. The paths must still be built from the declarations folder, the `Uid` subfolder and a file named prefix plus `Uid` plus the same extension lookup. The `(String)` casts can stay, since they are harmless.

A test should pin down the button and text states for a few status codes: 0, 1, 199, 200, 102, 300, 399, 400, and a received document outside that range. It should check the UPO and XML file paths built for a known `Uid`, and confirm that the sort arrow survives a grid rebind after changing direction. A build of all the partial files together is the first check, because that is where a missed rename will show up.